The TimeManager has a public flag named just `a` that stops the countdown. The finish-trigger script also sets it to halt the timer on level completion. Nobody can tell what it means without tracing both scripts. It should have a descriptive name so the stop behaviour is clear, with no change in gameplay.

Today `a` does two jobs in TimeManager. In Update, `!a && TimerBool` decides whether GameTimer runs. When Seconds drops below zero with Minute at zero, `a` is set before gp_ui.LevelFail so the failure fires only once. TimeOnTriggerScript also writes `tm.a = true` when the player reaches the FinisherCube in time, which keeps a later time-out from failing the level. The flag plainly means "the timer is stopped", so I'm renaming it to TimerStopped rather than adding a second flag or merging it with TimerBool, which is a separate gate.

This is a rename only. Every read and write in TimeManager and the trigger script must move to the new name, and the comment in the trigger script that mentions `a` has to be updated. The field is public, so any serialized value in scenes or prefabs is probably lost on rename, though it defaults to false anyway. Other scripts referencing `.a` still need a check. A test should confirm that LevelFail fires exactly once at time-out, and that finishing first prevents it.